The settings page in the Forms app still builds against the old shared APIs. The app is moving its command types onto the unified common library, and the organ donor feature and the biometric service have moved with it. This page still takes its command and organ donor types from the old locations, resolves the old biometric interface, and calls popup and availability methods with argument names that the current signatures probably no longer accept. It needs to compile and work against the unified library, with the same behaviour as before: the Touch ID row shows only when biometrics are available, and the confirmation popups still appear.

Today SettingsPage resolves IBiometric through App.Resolve and asks biometric.IsAvailableAsync(promptEnrollment: false) whether to keep tblCellTouchId in tblSection. It imports Torvevik.Core.Common.Commands and GarviRex.Common.Features.OrganDonor. Its three popup flows end with popup.Show(enableQueue: true). The wider migration is replacing the Torvevik commands namespace with GarviRex.Common.Unified.Compatibility across the Forms project, and it moves features under GarviRex.Common.Unified. Other call sites are dropping old named arguments too. ApiService.Execute now takes showLoading and validationErrorPopupTitle instead of withLoadingDialog and stopIfBusy, and DialogService.ShowError no longer takes withLoadingDialog. So this page is left on stale names.

I am swapping the two usings to the unified namespaces and changing the field type, and its Resolve call, to IBiometricService. I am not adding a local adapter that wraps the old interface, because that would keep the old dependency alive. On IsAvailableAsync I pass false positionally, since I am not certain of the parameter name on the new interface. I am rewriting the comment so it still says the check never prompts enrollment and only decides whether the row shows. For popup.Show I drop enableQueue. I still need to check whether the new Show queues popups by default. If it does not, two popups raised close together could overlap, for example the unlink popup and a later one, and I would want to know that before calling this a pure rename.

Tests should cover a few things. When IsAvailableAsync returns false, tblCellTouchId is removed and no enrollment prompt appears. When it returns true, the row stays and switchTouchId reflects user.UseTouchId. The unlink popup's dismiss handler still re-enables tblCellUnlink. I will also check that IBiometricService is registered with the container, so that App.Resolve does not fail when the page is built.